The live-stream decompression worker in the Gng integration leaks native resources. The live stream it creates is never released when the worker is cancelled or fails. After a failure, anything waiting for the decompress thread to finish can hang. The worker should release its native stream on every exit path and always signal that it has finished.

The worker creates a live stream with `_gngServer.Server.CreateLiveStream()` as a local inside the try block. When cancellation is requested it sets `e.Cancel`, signals `_decompressThreadFinishedWh` and returns, but it never disposes the stream. When an exception escapes to the outer catch, it only calls `OnErrorEvent`. The stream is not released and the wait handle is not set, so a shutdown that waits on that handle probably blocks. The inner catch around per-frame processing also calls `DoneData(gLiveStreamData, true, 0, 0)` on failure. I'm dropping that call; I should check whether the normal path already hands the data back, because releasing it twice would be a bug of its own.

I'll declare the stream as null before the try block so the outer catch can reach it. Then I'll dispose it on the cancel path, and use `?.Dispose()` in the catch, since creation itself may be what threw. That catch also sets the wait handle. A finally block looks tidier, but the cancel path already signals before it returns, and I'd rather keep each exit explicit than risk signalling twice. Other Gng wrappers elsewhere need the same leak fixes. Tests should cover three things: cancellation disposes the stream and signals once; an exception from `CreateLiveStream` still signals; a failure in the middle of the loop disposes the stream and signals.